The graph control works out where a fraction of the plot falls on screen in several separate places. The series lines, the grid and tick lines, and the scale labels each repeat the same arithmetic: left plus share of width for a column, bottom minus share of height for a row. This makes it easy for one spot to drift from the others, so that lines, grid and labels no longer line up. I want one shared definition of the mapping from a share of the plot to a pixel position, used everywhere it applies. Drawing should look exactly as it does now.

Today the drawing code repeats the same mapping in three places. In the series loop, each data point becomes a PointF by normalising X against Axis_X's RangeMin and RangeMax, and Y against the series' own axis from Axes_Y. The X share is then scaled to plot.Left plus share times plot.Width. The Y share goes to plot.Bottom minus share times plot.Height. DrawAcross does the same sum for its upright and level lines, depending on whether index is TimeAxis. The label routine does it again to place the text at the time-axis tick or next to a value-axis scale. None of it is wrong now, but one convention is written out by hand in every spot. A later change to padding, an inverted axis or rounding would need every copy edited alike, or the labels would move away from their grid lines.

I'll add two small private static helpers, one that takes a share across the width and one that takes a share up the height. Each takes the plot rectangle and a double share and returns a float. All the copies then call them. I considered one helper that takes an index and returns a PointF. But the label code needs only one coordinate and does its own offsets (half the text width, half the text height, the ScaleWidth shift per value axis), and DrawAcross also needs only one. Two single-axis helpers fit every caller without forcing the others into a shape they don't use.

Behaviour has to stay the same. The helpers keep the order of the original sum: cast share times width or height to float, then add to Left or subtract from Bottom. So the float results should match bit for bit. I'll leave the normalisation of X and Y at the series call site, since range handling belongs to the axes and not to the plot geometry. A zero-width range still divides by zero exactly as before. That isn't what this change addresses.

Nothing outside this class should need to change. A test should check that share 0 maps to plot.Left and plot.Bottom, and share 1 maps to plot.Right and plot.Top. It should also check that a value-axis label is centred on the row where DrawAcross draws its line at the same share, and a time-axis label on the column where DrawAcross draws its line.